The module views refer to distance and azimuth units under many different enum spellings. Nautical miles appear as nm, NauticalMiles, Sea_mile and nautic; metres as m, Meters, mt and meter; and the azimuth metric passed when building line features as dms, Degrees, DD, dd or dec. Every view should use one agreed name per unit: NM and m for distance, and deg for the azimuth metric of line features. This keeps the modules compiling against the consolidated unit enums and stops views from quietly disagreeing about which unit they mean.

In this view, the two distance-unit combo handlers for line 1 and line 2 map the "NM" selection to distanceUnit.nm and everything else to distanceUnit.m. The four places that build a line feature from two points, in both the W2P branch and the valid-points branch for each line, ask conv.GetPcxMetric for a metric using azimuthUnit.dms. The neighbouring views use other spellings for the same ideas. One view has Sea_mile and DD, another has nautic, meter and dd, a third has nm, mt and dec, and the difference-vector view has NauticalMiles, Meters and Degrees. The unit enums are being reduced to a single vocabulary, so each view has to be brought onto it.

The fix here is a rename to the agreed members: distanceUnit.NM for the nautical-mile branch and azimuthUnit.deg for the line-feature metric. I could keep old names as aliases in the enums. That would leave the inconsistency in place, and each view would still compare against a different spelling, so I won't do that. The "NM" string test, the fallback to distanceUnit.m, and the CreateLineFeature calls with the loxodrome flag all stay as they are.

The swap from dms to deg needs the most care, because it may not be a pure rename. If dms was a separate member, GetPcxMetric could return a different metric for it. The other views pass DD or dd for exactly the same CreateLineFeature pattern, so deg is probably the intended unit here too. The local variable is still called feetLat, which is unclear and does not describe an azimuth metric, but renaming it is out of scope. I still need to check what GetPcxMetric does with deg so that line features built in this view come out the same as in the others.

The other module views need the same treatment, including their conversion factors and the places that assign the unit after a calculation. I also need to check any remaining files that compare against the old spellings. A test should confirm three things. Choosing "NM" in either combo sets SourceDistanceL1Unit or SourceDistanceL2Unit to distanceUnit.NM, and any other choice sets distanceUnit.m. A two-point line feature for line 1 and for line 2 is built with the same metric that GetPcxMetric returns for azimuthUnit.deg. The views that convert between NM and metres still apply the right factor in each direction.